The Mac UI test for search filters stops too early. It applies a filter and runs a title search, and its last check is that the view model reports a filter as selected and available. It never checks what the user actually sees on the search screen when a filter is active. It also never checks that the reset control clears the filter, or that a saved filter can be picked again from the saved filters screen and used to search. The test should cover these steps through the real screens, so that a regression in the filter buttons or in reusing a saved filter is caught.

Today the filter test picks an ensemble on the filter screen and saves it under a name. It checks that the saved filters table shows one `SavedFilterItemView`. Then it calls `ApplyAndSearchSonata`, which goes back with the window's back/forward segment, presses Done and searches "Sonata". After that it asserts only `search.IsFilterSelectedAndAvailable`. That is a view-model flag, so the buttons on the search screen could be shown or hidden wrongly and the test would still pass. Reset and reuse of a saved filter are not exercised at all.

I'll replace the flag check with checks on the screen. I look up `btnFilterActive`, `btnFilterInactive` and `btnResetFilter` with `app.Part`. With a filter chosen, active and reset should be visible and inactive hidden. I read all three together in one `app.Read` as a tuple. Then I click reset and wait until the state flips: active hidden, inactive visible, reset hidden. I wait rather than assert because the reset probably takes effect asynchronously.

Next comes the saved filter path. Clicking the inactive button should open the filter screen, so I re-acquire `FilterSelectionViewModel` there, because it is probably a fresh instance. Then I click `viewCommandViewSavedFilters`, wait for `SavedFiltersViewModel`, and re-fetch the `tblView` table. I wait for exactly one row. From that row I read `lblTitle` and expect "Strings", the name the test saved earlier, and then click the row's `viewCommand`. Picking the row should land back on the filter screen. So the existing helper's first step, pressing back, would be wrong here: it would leave the filter screen instead of returning to it.

I can see two ways around that. One is to duplicate the Done-and-search steps inline. The other is to make the helper conditional. I'm adding a `back` parameter that defaults to true, so existing callers are unchanged, and passing false for this call. The helper's wait on `app.CurrentViewModel == filters` with Done visible and enabled still covers the arrival on the filter screen. It only holds if picking the saved filter returns to the same `FilterSelectionViewModel` instance I captured when clicking the inactive button. That is probably true, but I need to confirm it. The search result must again be only "Violin Sonata No. 5 in F major", which shows the saved filter was really applied and not just that the search ran unfiltered.

I'll also update the class summary to describe the active filter button, the reset, and reuse from a row. The helper's summary gets "unless there already". Other test files in the suite are getting similar visible-state checks, such as a row's status label and a counted title, which fits this move away from view-model flags toward what the user sees.